Waiting for the server time after loading the scene happens in two places: the console program has an inline loop and the tests use their own helper. The two copies have already drifted apart in limits and sleep. There should be one shared wait that both use, so they behave the same.

Right now the console program's Main has its own loop. It runs up to 1000 single frames, sleeping 10 ms between them, while GameManager.time is 0 and gm.buttonGems is still interactable. The test helper Play.WaitForTime checks the same condition but allows up to 2000 iterations at 5 ms each. Both wait for the same thing, the time request either succeeding or failing and locking the gems button. Having two copies is why their numbers already differ. I'll put one WaitForTime on Scene, since both the program and the tests can reach Scene. I'll keep the program's 1000×10 ms values and give the method a comment stating its stop condition.

Main then calls Scene.WaitForTime. Play.WaitForTime goes away, and ServiceTests switches its three calls to Scene.WaitForTime. The System.Threading usings move to Scene, which now calls Thread.Sleep, and leave the two files that no longer need them. The existing tests already cover what matters. With the server up, the time is within five seconds of now and the button stays interactable. With the server off, the time stays 0 and the button gets locked. Both cases need to finish inside the now-shared limit.